Across the business entities, nullable DateTime and bool properties such as CreateTime, UpdateTime, IsDeleted, IsIncludeProduct and IsShow carry a StringLength attribute. That attribute is meant for strings, so on these types it is misleading and may confuse validation or metadata consumers. The entity metadata should describe these fields truthfully.

In this entity, CreateTime and UpdateTime are DateTime? and carry StringLength(21). IsDeleted, IsIncludeProduct and IsShow are bool? and carry StringLength(1). The numbers look like database column widths, but StringLength is a string-length annotation. On these types it at best does nothing. At worst, a validator or UI helper that reads data-annotation metadata may try to treat the value as a string. Elsewhere, comments have been added on such attributes explaining that they don't constrain the DateTime, which suggests they confuse readers. I'll drop the attribute from these five properties and keep DataMember and DisplayName as they are.

Rewriting the number wouldn't help, and adding a Range or custom attribute isn't justified by anything here. So removal is the fix. The same CreateTime annotation, plus ModifyFlag's StringLength(1), appears across many other entity files. Those comments go too. Serialization names stay the same. A test should assert that these non-string properties have no StringLength attribute and that validating an entity with values set still passes.